The private method in the FamilyManager form that loads SVG images for the form's controls is called `AppLoadSvgForUiComponont`. The name is misspelled and unclear. It should have a short, correctly spelled name that says what it does, so the form's code is easier to read and search. Behaviour must stay the same.

The constructor calls `this.InitializeComponent()` first, then `this.AppLoadSvgForUiComponont()`. That method loads an SVG through `SvgImageHelper.LoadSvgFromFile` and assigns an image only when the load returns one. The name has a typo ("Componont") and a vague "App" prefix, so it is hard to find and reads badly. I want to rename it to `LoadSvgIcons`, which says what it does. The body stays untouched, so nothing changes at runtime.

The method is private, so every caller is inside this class. The form is probably a partial class, though, so I still need to search the designer part and any other partial files for the old name. I will update every call, not just the one in the constructor. The call must still run right after `InitializeComponent()`, because the editors it touches are created there. No new test is needed beyond the project compiling and the form opening with its icons as before.